Several test classes carry their own private copies of the same small reflection and database helpers. These include looking up an ID with a single-value query, reading a private field, invoking a private event handler, and in some classes setting a private field. The copies differ slightly: some take the database as a parameter, one returns an untyped object, and the handler helper is named Click in one class and Call in another. The tests should rely on one shared set of these helpers so they behave the same everywhere and new tests don't copy them again.

In this test class, IEximTests defines its own Private binding flags and three static helpers. Id(DataAccess db, string sql) converts the first cell of FillList to an int. Field<T> reads a non-public instance field. Click invokes a private handler with a null sender and EventArgs.Empty. IndexerTests, IndexingTests and DocScanTests each hold near-identical copies with small drifts. IndexingTests has an untyped Field and a Call that always passes (null, EventArgs.Empty). DocScanTests has a params-based Call and a SetField. IndexerTests has only Id. The duplication exists only because there was no shared home.

TestDb already holds the Db instance and Unique, so I'm putting the helpers there as public statics: Private, Call with params args, Click built on Call, a generic Field<T>, SetField, and Id reading TestDb.Db directly. Each test file then imports them with a static using of Tests.TestDb. That keeps the call sites short, as in Id("SELECT …"), and avoids a base class that every test would need to inherit. Because the shared Id uses the single TestDb.Db, callers drop the db argument. In this file that only holds if the local db is the same TestDb.Db instance, which I'll confirm when editing. The zone, lookup, property and ObjectRelation lookups otherwise keep their exact SQL. While I'm in TestDb I'm also adding Rows and a NewBatch(name, type) helper. IndexingTests keeps its own five-value-array NewBatch, so I'll check those two don't clash through the static import.

IndexingTests' untyped Field calls become typed Field<T> calls, and its direct GetField().SetValue calls become SetField. Any IEximTests callers of Click must now resolve to TestDb.Click, which behaves the same. There's no new behaviour to pin down. The existing tests passing unchanged is the check, including the import/export assertions such as UpdateBatchTypeTable returning true. The remaining files not yet touched still need the same sweep.